The Social Security recalculation gets a few cases wrong. Deferred-calculation periods are sometimes misclassified because the period check looks only at the month and ignores the year. The days carried over from a previous period can exceed the line's own days. The employer rate becomes a division by zero whenever the taxable base after exempt amounts is zero, even though the gross value is non-zero. The database command and reader are never released. Fix these so the recorded employer rate, days and period flags are correct across year boundaries and with fully exempt remunerations.

The query builds #TMP and computes PerDesf. A row with an active deferred calculation is flagged when MONTH(PD.DataInicio) is less than M.MesFiscal. That test ignores the year. A period that starts in a later month of the previous year, such as November of last year against a fiscal month of March, fails the test and is not flagged. A period in an earlier month of a later year would pass. The Natureza expression next to it already compares AnoReferencia * 100 + MesFiscalReferencia against Ano * 100 + MesFiscal. I will use the same year*100+month form for PerDesf, applying YEAR and MONTH to PD.DataInicio and comparing with M.Ano and M.MesFiscal. That keeps both flags consistent.

In the C# part, DiasPeriodoAnterior is set to a Dias value that is only lowered inside the loop, where it is compared against linha.Dias. If that inner path does not run, Dias can stay larger than the line's own days. Taking Math.Min(Dias, linha.Dias) at the point of assignment guarantees the carried-over days never exceed the line. This works whatever happened in the loop and leaves the loop itself alone.

The employer rate TaxaEmp is computed as ContrEPNovo divided by (Valor − ValorIsEP − ValorIsEPAF). The guard only checks Valor != 0. When the whole value is exempt, the divisor is zero. With doubles this gives NaN or Infinity, not an exception, and that result then goes through Math.Round and into the saved record. The guard should test the same expression that is used as the divisor. That way a fully exempt line records a rate of 0. Rearranging the formula is not needed; the guard simply has to match what it protects.

The DbCommand from MotorLE.DSO.BDAPL.CreateCommand() and the reader from ExecuteReader are never disposed, so a connection-bound reader can stay open. I will declare both with using declarations so they are released at the end of the enclosing scope. The same pattern applies to the command in UpdateDataEx in the engine, which is changed alongside this one. I should still check that nothing after the read loop in this scope runs another command on the same connection while the reader is open.

For tests, the existing test that checks the employer rate on a new contribution should become a theory with two cases. The first has no exemption, where ContrEPNovo of 119 on 1000 gives a rate of 11.9 and a contribution of 119. The second exempts the full 1000 with a new contribution of 0, and should save a rate of 0, a contribution of 0 and a ValorRem of 0 instead of NaN. Both cases keep 30 days and the edited flag set. It would also be worth covering a deferred period that starts in the previous year, to lock in the PerDesf comparison.